In the batch print dialog code, some controls have meaningless field names. The list showing saved output ranges is called `arg`, and the layout-fallback checkbox is called `arr`. Rename them to descriptive names so the frame-output refresh logic and the scheme save/load code read clearly and are safer to maintain.

`RefreshOutputList` returns early when `arg` is null. Otherwise it clears `arg.Items` and adds one entry per name in `FrameLayerNames` and then in `FrameBlockNames`. Each entry is prefixed with the string from `LazyStrings.LoadString520()` or `LoadString521()`. The name `arg` reads like a method parameter, yet it is a field holding the list of saved ranges, which invites mistakes. I'm renaming it to `SavedRangeList` with no change in behaviour. The null guard, the clear and both loops stay as they are.

The checkbox `arr` gets the same treatment and becomes `PlotOption03`. It is used where the checkbox is created and added to the output grid, where `LayoutFallback` is built and restored in schemes, and in the `IncludeInnerBlocks` expression that treats null as true. All of these uses need the new name. I could rename through a designer, but I'd rather edit the field uses directly so the changes stay contained. I still need to search the project for any remaining references to `arg` or `arr` as fields so the build doesn't break. A quick test should confirm that the saved-range list is filled with layer entries followed by block entries, and that saving and loading a scheme still round-trips `LayoutFallback`.